Several spots in the movement and input handling declare a local float, set it to 0f, and then overwrite it on the very next line. The dead zero-initialisation clutters the code and hides that the value comes only from its real source. I want these cleaned up without any change to behaviour.

In Gruv's movement update, inside the branch where `move.magnitude > 0.2f`, `newTargetSpeed` is declared as 0f and then immediately assigned `move.magnitude / Vector2.one.magnitude`. The 0f is never read, so it does nothing. The input axis code follows the same pattern in `AxisHandler`: `UpdatePositive`, `UpdateNegative` and `Update` each set `axi` to 0f before assigning it from `CFInput.GetKey`. I plan to fold each declaration into its first real assignment. I could also inline the expression straight into `Mathf.Clamp01` or `Mathf.Clamp`, but in Gruv that would separate the computation from the comment about dividing by sqrt 2. In `Update`, `axi` still gets the negative key added with `+=` afterwards, so it needs to stay a named local.

Behaviour stays identical, and that includes the case where both keys are held, which still cancels to 0, and the speed clamp to the 0 to 1 range. A test would check that `output` and the target speed match what they produced before for representative inputs, diagonals among them.